Several methods in the plugin core keep a temporary variable only to assign it once and then return or copy it: creating a plugin loader, reading a manifest, and finding the module that an extension belongs to. This adds noise to code that is already dense. Make these spots return or assign the value directly so the flow reads plainly. Outside the extension lookup, behaviour should stay the same.

The loader factory stores the result of PluginLoader.CreateFromAssemblyFile in a local and then returns it. The manifest fallback declares a json string, fills it from File.ReadAllText(manifestFileName) and passes it to JsonSerializer.Deserialize. The extension branch looks up the item in Plugins whose PluginName matches PluginModuleName and copies it into coreItem only when it is not null. The first two fold directly into a return or an assignment with no effect on behaviour. The same pattern appears elsewhere in the plugin code and in JWTConfiguration, so I tidy those in the same pass to keep the style consistent.

The extension lookup needs care, because dropping the null guard is not purely cosmetic. When no plugin matches PluginModuleName, coreItem now becomes null instead of keeping whatever it held before. I still need to check what coreItem holds on entry and whether the dependency Deactivate/Uninstall code after it handles null. A test should cover an extension whose module is not loaded and confirm what deactivation does in that case. Another test should check that a matching module still resolves to the right core item.